The MyCash parameter test defines its own private fakes: a handler that counts requests and throws, and a connectivity check that always reports online. Other Sol tests need the same kind of fake. Each test file should not carry its own copy. The test should rely on shared test helpers and on the app's real connectivity check, so that it exercises the code the app actually ships.

Right now MyCashParameterTests nests a RecordingHandler, which increments Sent and throws InvalidOperationException("sent"), and an Online class that implements ICheckConnectivityService by always returning true. The new Sol failure tests need the same counting handler, but there it has to return a scripted response, for example OK or 503 with a body. Keeping private copies per file would spread near-identical fakes across the suite. So I'm using a shared handler that takes a Func<HttpResponseMessage> and counts sends. The MyCash test keeps its old behaviour by passing a lambda that throws InvalidOperationException("sent"). Because the throw happens inside answer() after Sent++, the count still goes up before the exception, just as it did before.

For connectivity I'm dropping the hand-written stub and building the real CheckConnectivityService over MauiHost.FakeConnectivity. Its default state presumably means online, while the offline test sets NetworkAccess.Local. That covers the app's own check rather than a fake interface. With the fakes gone, the System.Threading and Core.Services.Abstractions usings are no longer needed, and the Android services namespace is needed instead. The test's assertions stay the same: each call must report its first missing parameter before anything is sent.